The template service contract does not match what the server-side template class now provides. The PDF-export record call names its second argument as a user when callers actually pass the organisation, and a card-code blob lookup duplicates document-service work. The contract should describe what it really does.

In IRTFTmpl, InsertDocExpPdf takes (cardCode, idUser). The server RTFTmpl is being finished and is described as keeping the barcodes of exported PDFs, which are probably kept per organisation, so the second argument should be firmCode. A user id here would mislead anyone writing the implementation or a caller. The interface also has two SelectRTFBlob overloads. The string guid one reads a template's text, which belongs here. The long cardCode one reads a document's text by card, and the document interface already has GetRTFBlob(cardCode, idUser). I drop the card overload instead of implementing a second copy of that read in the template class.

Positional callers of InsertDocExpPdf still compile after the rename. Any call that uses the named argument idUser: breaks, though, and I still need to check every caller to confirm it really passes an organisation code. Callers of SelectRTFBlob with a long will fail to build and must move to the document service. A test should check that InsertDocExpPdf stores the given card against the given organisation, and that SelectRTFBlob(guid) returns the saved template bytes.